Light-chain recombination models (no D genes) and freshly loaded heavy-chain models score wrongly. A no-D model copied, or marginalised over alleles or genes, does not keep a null D table, so scoring "No D" on it can give the wrong value or fail. A heavy model read from text and never factorized cannot score "No D" at all. Also, updating a model from scores does not grow the V, J and D concentrations. I want no-D models to stay D-free through copying and marginalising, "No D" to score correctly without factorizing, and updates to grow each gene's concentration.

The copy constructor of RecombinationModel copies VRVPMF and JRJPMF. When the source's DRDPMF is null, it puts an empty dictionary in its place, and the comment there admits that Probability then scores every D name except "No D" as zero. Probability only skips the D term when DRDPMF is null. With an empty table, the "No D" branch runs and divides by DPMF.Count. DPMF exists only after Factorize. So a copied light model probably fails or returns a wrong value for a case that should score 1.0. The same branch breaks a heavy model built with FromString that was never factorized. MarginalizeOverAlleles and MarginalizeOverGenes only fill pnew.DRDPMF when the source has D rows, and the null case needs a look to confirm what they leave behind.

My fix is to keep the meaning "null means no D" everywhere. The copy constructor keeps null instead of making an empty dictionary. Both marginalisers set pnew.DRDPMF to null explicitly in their else branch. For "No D" on a heavy model, I divide by DRDPMF.Count instead of DPMF.Count. That gives one even share per D gene and needs only the table that FromString already fills, so callers are not forced to factorize first. I could call Factorize lazily inside Probability, but that would hide a side effect inside a scoring call, and the D table already has the count I need.

Separately, UpdateRecombinationModel builds rvonvconcnew, rjonjconcnew and rdondconcnew and stores the new PMFs. It never assigns the new concentration dictionaries back to the model, so RVonVConc, RJonJConc and RDonDConc never change, even though the comment says concentrations grow by 1 per update call. I assign the three dictionaries back next to the PMFs.

The tests should pin down these points. A light model built with FromString, then copied, has a null DRDPMF and scores "No D" as exactly 1.0. Both marginalisers return a null DRDPMF for it. For a heavy model from text with V probability 0.75 at RV 0, J probability 1 and two D genes, "No D" scores 0.375. For the update, I seed the concentrations with 2, 1 and 1 and call UpdateRecombinationModel with a single score of weight 0. Each observed gene's concentration should rise by one, to 3, 2 and 2, which also shows the growth does not depend on the score's weight.